The score and coin counting coroutines on the game-over screen use meaningless local names such as `coins`, `coun` and `coun2`. In the score counter, `coins` even holds half the high score. This makes the counting logic hard to follow and the doc comment misleading. The names should say what each value means, and the behaviour and displayed numbers must stay exactly the same.

In `runCountingOfScore`, the high score is read from PlayerPrefs. Half of it is stored in `coins` and copied into `coun`. The loop runs at most twice, writing `coun` into the text under `GetChild(4).GetChild(2).GetChild(0)`. It stops once `coun >= score` and otherwise adds the half again. `runCounting` does the same over 20 iterations with `coun` as the increment and `coun2` as the shown value. Reusing the word coins for a score step, and having `coun` play opposite roles in the two methods, is what makes this confusing. I'll rename the increment to `step` in both methods and the displayed value to `shownScore` and `shownCoins`. The sibling GameOverFF uses the same names, so both files read alike. I'll also fix the summary comment so it talks about step instead of coins.

This is a pure rename, so the arithmetic, comparisons, child indices and wait times stay untouched. Integer division still applies, so with a score of 101 the counter still shows 50 and then 100, as the comment says. It never reaches 101 inside the loop. Whatever code shows the final value needs a look, but I won't change it here. A coin total under 20 gives a step of 0, and that edge case also stays as it is. Any check should confirm that the sequence of texts for a few sample values matches before and after.